Weapon hit detection is more convoluted than it needs to be. It repeatedly re-casts to skip the shooter's own colliders, and the weapons manager depends on the gameplay Player type only to identify the shooter. Firing should use one straightforward hit test returning the Agent struck, or nothing.

Today FindTarget takes the shooter from manager.Owner, falling back to transform.root. It loops on Physics.Raycast: whenever the hit collider belongs to the shooter, it moves the origin 0.01 past the hit, shortens the remaining distance and casts again until range runs out. The only reason for the loop is the idea that the ray starts inside the shooter's body. But Physics.Raycast does not report a collider that contains the ray's origin. So I am replacing the loop with one cast over range against hitMask, ignoring triggers, and returning GetComponentInParent<Agent>() of whatever it hits, or null.

With that gone, the weapons manager's Owner property has no remaining user, so I drop it along with the Game.Gameplay import. I should still check that no other code reads Owner. One edge case needs a look: a shooter collider that is crossed by the ray but does not contain the muzzle origin would now be hit. A test should fire from inside the player's capsule at an Agent and assert that Agent is returned, and that a shot at empty space returns null.